The cut-in controller uses names that no longer say what they hold. There is a dictionary just called `dict`. The helpers `getPlayerId` and `getCharacterid` look like they return identifiers, but they actually return voice group numbers that are passed to `SoundPlayObj.characterVoiceSound`. The winner's cut scene is also looked up through an empty-string placeholder that is overwritten straight away. Readers end up guessing what these things mean. Please give them names that describe their purpose and tidy the lookup. The cut-in's behaviour must not change: the same child objects get toggled and the same voices play. Similar naming cleanups are happening in other UI scripts.

Today the controller fills a private `Dictionary<int, string>` named `dict` in `Awake`, mapping player numbers 0 through 3 to `PLAYER_CUT_SCENE`. Per the existing doc comment, the multiplayer `PlayCutIn` indexes it with `winPlayerStatus.number`, and any number outside that range throws. Two private helpers turn a character into an int for `SoundPlayObj.characterVoiceSound`. `getPlayerId(Config.Character)` takes a character argument; the comment says BuBu gives 6 and every other character 1. `getCharacterid()` reads the `characterId` field and groups characters by size, e.g. SmallWonder gives 2, SilverTurtle 4, anything unlisted 1. Neither returns an id. Both return a voice selector, so the names mislead anyone reading the call sites.

The fix is purely naming. I'll rename `dict` to `cutSceneByNumber`, `getPlayerId` to `getPlayerVoice`, and `getCharacterid` to `getCharacterVoice`. That way each call reads as "play the voice for this player." In the multiplayer path, `string cutScene = string.Empty;` is followed immediately by the indexer assignment. I'll collapse that into a single initialized declaration, since the empty default is never observed.

I considered going further, for example replacing the dictionary with a range check. All four entries hold the same constant, so that would be simpler. But it would change the failure mode for out-of-range numbers: the documented throw from the indexer would disappear. That is a behaviour change, not a rename, so I'll keep the dictionary and only rename it. I'll also leave the switch bodies and their return values untouched, because the voice mapping is what callers depend on.

The renamed methods are private, so the call sites are all in this class: the win branch of the single-player cut-in, the branch that calls `getCharacterVoice()`, and the multiplayer win branch. Each must use the new names or the build breaks. The `characterId` field stays as it is; only the method that reads it gets a new name. Other UI scripts are getting similar local renames, such as `masterSync` to `status` and `zz`-prefixed locals to descriptive names. Those are independent edits, but I should confirm that nothing outside this class refers to these members, for example via `SendMessage` or reflection. That probably isn't the case, but it still needs a look.

A test should pin the observable behaviour. The multiplayer cut-in should still deactivate the `PLAYER_CUT_SCENE` child for winner numbers 0–3 and still throw for a number like 4. `getPlayerVoice` should return 6 for BuBu and 1 for Muttan. `getCharacterVoice` should return 2 for SmallWonder, 4 for SilverTurtle and 1 for an unlisted character. These are the same values the old helpers produced.